The class descriptions across the game scripts, such as the one on Bot, are plain // comments. The IDE tooltips and generated API docs ignore them. They should become proper XML documentation summaries, with the wording unchanged, so the descriptions show up where people read them.

Bot opens with a four-line // comment. It explains how the Hive runs the soldier: cover, the attack phases, grenades, moving between covers, and shots that hit by plan through Character.PlanShooting. The C# tooling only picks up /// comments, so this text never reaches IntelliSense or doc output. The same style appears on Chicken, Cover, EnemyCover, Spawn, Character and the others, so it makes sense to convert all of them in one pass. Rewording or trimming the text is not the goal here. Only the comment form changes, and the sentences stay word for word.

Each block gets wrapped in summary tags and keeps its line breaks. I need to watch for angle brackets in the text, because they have to be escaped to stay valid XML. Bot's comment has none. The DynamicContent example does, so its brackets need escaping. A check could build with documentation output turned on and confirm there are no malformed-XML warnings.